A scroll canvas created with horizontal sorting does not work. Its elements are never laid out side by side or shifted when the slider moves. The scroll limit is always worked out from the canvas height, so a horizontal strip scrolls by the wrong amount or not at all. Setting up its slider also leaves the stored slider width unchanged. Horizontal scroll canvases should place their children left to right, scroll them sideways, clamp scrolling to the canvas width, and report the slider size they were given.

In the update loop, the scroll canvas only has a vertical branch. That branch repositions each element below the previous one, offset by `sliderValue`, and advances `headPosition` by height plus `offsetY` for visible elements. There is no horizontal branch, so horizontal children are never moved. Inside the loop, after the switch, `maxValue` is computed against `region.Height`, and the two resize paths do the same. For a horizontal canvas the overflow should be measured against `region.Width`.

I'll add a horizontal case that mirrors the vertical one along the x axis. It repositions each child at `posX + offsetX + headPosition - sliderValue`, keeps its y at `posY + offsetY`, and advances `headPosition` by width plus `offsetX` when the child is visible. Rather than branching on the sort type in three places, I'll add one expression-bodied property that returns width for horizontal and height otherwise. The loop clamp and both resize paths will use it, so they cannot drift apart. The existing `headPosition < length ⇒ 0` guard carries over unchanged.

In `SetSlider`, the horizontal branch assigns `sliderWidth = region.Width`. The vertical branch's `sliderWidth = sliderWidth` suggests a parameter with the same name shadows the field, so the horizontal branch probably writes to the parameter and the field never changes. I'll qualify the field with `this.` where the region width is meant. The unqualified uses, which set the height, handle height and vertical offset of the slider, keep reading the passed-in thickness.

A test should build a horizontal scroll canvas and call `SetSlider`. It should then assert that `sliderWidth` equals the canvas width and that `sliderHeight` and `handleHeight` equal the passed thickness. It should also add several children and check that they sit side by side and shift left as the slider value grows.